After a wedding uses up the last invitation, the spent invitation has to survive the app being sent to the background and then killed. Today nothing proves it does, and a restart might hand the invitation back. The wedding replay button should appear only during the free walk after the ceremony, never during the ceremony or the replay. The test harness also has no way to simulate the app going to the background, so none of this can be tested end to end.

The wedding test already plays a full wedding, backs out to dress-up and checks that Dress_Wedding shows "0". That count is only checked in memory. The likely real failure is that a user finishes a wedding, the OS backgrounds and kills the app, and the count comes back because progress was never saved. The harness can click, tap, drag, use the album and wait, but it cannot pause, so I can't reproduce that. I'll add pause and resume to GameHost, passing through to Engine.Pause and then running the usual frames. Then the test can pause, call Restart, go through Main_Start and read the wedding button again. I'm only pausing, never quitting cleanly, because a save that happens on quit would hide the bug.

I'm also pinning down where Wedding_Replay appears. It must be missing on the ceremony start screen, present during the free walk, and missing on the replay screen itself, so a replay can't start another replay. The save on pause probably needs a hook in the game code, which I still need to find. While I'm in the harness, a bare "album" with no file should print a "missing file in:" message instead of trying to resolve an empty path. The photo test can check that.